When the serial port has to be rebuilt during a reopen, the new stream loses the read timeout and the RTS/DTR settings the constructor applied. Separately, a read timeout throws away bytes already received. Reopened ports should behave like fresh ones, and partial frames shouldn't be silently lost.

In the reopen path inside Open, when _port isn't null I create a new SerialPortStream from the old port's name, baud rate, data bits, parity and stop bits. Then I set Viable true and recurse once. The constructor also sets a 100 ms ReadTimeout and enables RTS and DTR, and none of that gets copied over. So after a rebuild the port has a different read timeout and different handshake lines, which probably changes how devices respond. I'll set ReadTimeout = 100, RtsEnable and DtrEnable right after constructing the new stream. I'll keep the explicit values so they stay in sync with what the constructor sets. The comment needs updating to match. A test should reopen a port and check all three properties.

In the read loop, catching TimeoutException returns null even when `frame` already holds bytes. Without a terminator, a timeout is the only way a frame ends, so I should return frame.ToArray() when frame.Count > 0. If nothing arrived, it still returns null, so callers that check for null keep working. Tests should cover a timeout after some bytes arrive, which should return those bytes, and a timeout with none, which should return null.